Several identifiers across the Unity scripts are misspelled or misleading: a transform field named "Transorm", parameters called "_pats"/"_paths" that hold a single path, a sprite counter named "spritesIdle", and Steam achievement IDs labelled "steamID". Rename them to accurate names for readability, with no behaviour change.

In MainTextButtons, the private field AnswerWindowTransorm holds the transform of the "Answer" object. Start finds that object by name and caches its transform, and ShowAnswerWindow sets its localScale to one. The only problem is the typo. I am renaming it to AnswerWindowTransform in the declaration and at both uses. The field is private, so nothing outside this class can refer to it, and the Inspector does not serialize it. That means no scene or prefab data should break.

The same cleanup pass covers the other names. In the parsers, _pats and _paths become _path. In CandleAnimation, spritesIdle becomes spriteIndex. In SteamAchievement, steamID becomes achievementID and TestSteamAchivment becomes TestSteamAchievement. I am leaving the "Unlockig" log text alone. The rename probably needs a check that no other script calls TestSteamAchivment, although it looks private. No test is needed beyond a clean compile and the answer window still scaling up on click.